The order form's code is hard to read because many locals have placeholder names. There is `text` for the generated order code, `num` for both the code's sequence number and the selected customer id, and `str` for both the order's principal and a SQL query string. Anyone reviewing the code generation, the delete check or the customer-based lookups has to trace each variable back to see what it holds. Give these locals names that say what they contain. Behaviour, generated codes, SQL text and messages must stay exactly as they are today.

The form builds order codes in two places. One is when a new order has an empty `goi_t_code_textEdit`. The other is the loop over the `SameOrderCode` rows that reassigns codes. Both take a seven-character last code, parse the four digits starting at index 3 into `num`, increment it, and wrap it to 1001 when it passes 9999. Both then zero-pad by prefixing "0000" and taking a substring, and write the result into `text`. If the last code is not seven characters, `text` becomes the two-digit year plus "C1001". `text` then goes into the text box or into an update statement keyed by `goi_a_id`.

The problem is only naming. `num` is the sequence number here, but in the contact-loading handler and in `colgpl_t_code1_ButtonEdit_ButtonClick` the same name holds the customer id read from `gcl_a_id_lookUpEdit`. In `IsBasicDetailDeleteOk`, `num` is the verify state, and `str` is the principal compared to `GlobalManager.UserName`. Later `str` is the SQL for the historical price lookup. Reusing the same name for unrelated meanings across methods makes the logic harder to audit, especially the zero-padding comment that talks about "num".

I'll do a pure rename and nothing else. The names are `newCode` for the generated code, `sequenceNo` for the parsed counter, `principalName` and `verifyState` in the delete check, `customerId` for the lookup value, and `priceQuery` for the SQL string. Both code-generation blocks look the same, and they could be pulled into a shared helper. I'm not doing that, because the surrounding comments say the two paths differ in how `lastCode` is obtained: one uses the newest single code, the other the max of the ten newest and strips 补. A merged helper tempts someone to unify those too. A rename keeps the change reviewable line-for-line with zero behavioural risk. The SQL concatenation also stays as it is; changing query construction is outside a naming cleanup.

Edge cases only matter in that they must not move. The wrap from above 9999 back to 1001 stays. The substring trick stays: `lastCode.Substring(sequenceNo.ToString().Length, 4)` still keeps the last four characters, because "0000" plus an n-digit number has length 4+n. The `customerId` default of -1 stays, so with no customer the contact query still matches nothing. The `1.Equals(verifyState)` check and both warning messages stay unchanged. The inline comment explaining the padding has to be updated to say `sequenceNo` so it matches the code. Otherwise it would reference a variable that no longer exists.

Everything else that uses these values must be renamed consistently inside each method: `FormParameters.Add("gcl_a_id", ...)`, the price query's `gcl_a_id =` clause, the `ExecuteUpdate` call, and the text-box assignment. The dictionary key string "gcl_a_id" is a contract with the picker form and must not change. Each rename is local to its method, so nothing outside this file should be affected. A quick build will confirm no stray reference to an old name remains.

A test, if one is written, should pin down the code generation output. Last code "25C1004" should give "yyC1005", "25C9999" should wrap to "yyC1001", and a short or empty last code should give "yyC1001". It should also check that a single-digit padded value comes out as four characters. For the delete check, a row owned by another user, and a verified row, should both still return false with the same messages.